When a one-time offer puts a bike on sale, for example after losing a boss race, the bike shop's sale badge must switch to its sale look and show the localized sale text. Otherwise players cannot see that the discount the offer promised applies.

Today the badge picks its state from `_iRef`. If the reference is non-null and `isOnSale` is true, it uses State.Sale. In that state it paints the background red (0.855, 0, 0), sets the label from `GetParticularString("Reference", saleTextId)` in white, and activates both objects. The badge reads `isOnSale` and `saleTextId` as plain members. The item reference probably now answers these through `get_isOnSale()` and `get_saleTextId()`, which work out the sale from whatever offer is active. If so, the badge has to call those so it reflects an offer-driven sale at the moment it refreshes. The names are an unusual form, but they are what the reference offers. Keeping a cached copy in the badge would go stale once the offer is given up.

The rest stays the same: a null `_iRef` still gives the default state, and the colours and activation in the Sale case do not change. Separately, the garage now runs `UIUserOffers.CheckOffers()` when it is shown, so the offer appears there after the race. A test should lose the boss race and follow the offer into the shop. It should then assert that the single bike element's `saleBadge.Label` reads "Bike Beta Sale" and that the label is active.